The Tool helper class is hard to read. Its three static dictionary fields carry a `_b` prefix, which in this codebase suggests booleans, yet they are string-to-int dictionaries. The two enum-parsing helpers also keep a needless temporary and blank lines. The goal is clearer names and tidier bodies, with no change in behaviour, so later maintainers aren't misled.

The fields `_bContextDepObj`, `_bPlatformSwitchButton` and `_bPlatformSwitchImage` are `Dictionary<string, int>` statics initialised to null. Their `_b` prefix reads like a bool and also looks like the underscore style the class uses for parameters, such as `_str` and `_bool`. The project's member convention elsewhere is `m_` plus a type tag, for example `m_oMainHUDComponent` and `m_sLevelName`, so I'll rename them `m_dicContextDepObj`, `m_dicPlatformSwitchButton` and `m_dicPlatformSwitchImage`. Every use of these fields inside Tool has to follow the rename. They are static and probably private by default, but I still need to check that nothing outside the class refers to them. This fits a wider readability pass that also renames vague locals and drops redundant casts in other files.

`ConditionTypeFromString` and `EffectTypeFromString` assign the `Enum.Parse` result to a local and then return it. I'll return the cast result directly. The parsing rules stay the same: the call is still the case-sensitive overload, and an unknown or null string still throws. A test should pin down that a valid name maps to its enum value and that an invalid name still raises the same exception as before.